After a quest win, watching the "double reward" ad should pay the base reward once more, which is what the window then displays. Today it only pays half the base, so a 100 reward gets 50 extra instead of 100. Also, tapping the ad button repeatedly, or having an ad not finish and then watching another, can pay the bonus several times. The double ad should pay the full base once. The fail ad should keep paying half. Each finished ad should pay exactly once.

Right now `GetMoreReward` always adds `reward_curr / 2` in "SC". `reward_curr` holds the reward before any doubling or halving, so both the win-doubling ad and the fail ad pay half the base. For the doubling path that is wrong: the window redraws the doubled amount, so the player should get the base once more. The existing `isFail` flag is already set before each ad to tell `GetMoreReward` which view to redraw. I can use the same flag to choose the amount: `reward_curr` when `isFail` is false, `reward_curr / 2` when it is true. That also fixes the comment near `reward_curr`, which should now say the bonus is 100 or 50 for a base of 100.

The second problem is the subscription. Both `viewAD` and `viewAD_forFail` do `ads.AdsFinished += GetMoreReward` every time they are called. `GetMoreReward` unsubscribes only one handler when it runs. So double taps, or an ad that was skipped before its finished event fired, stack handlers, and one completion pays several times. I don't want a separate "ad in progress" guard. Unsubscribing right before subscribing is idempotent and guarantees at most one handler. A delegate remove with no match is harmless.

One edge case: if the player starts the double ad, abandons it, and then starts the fail ad, `isFail` is overwritten and the single handler pays the fail amount, which is correct. What else fires `AdsFinished`, and how the other files treat it, still needs a look. A test should check three things: a base of 100 pays 100 after the double ad, it pays 50 after the fail ad, and several calls before one completion credit only once.